When a second instance starts, it logs the duplicate-launch error but does not reliably exit at once. Also, when a recorded process has already ended, its file stays behind and breaks later runs. A duplicate should end immediately, and the stale file should be cleaned up.

The startup code has two duplicate-launch checks: one by process count and one by Mutex. Each logs an error and calls Shutdown() and then returns. Shutdown() on the application probably only asks for an orderly shutdown rather than ending the process, so the duplicate can linger or run more startup work. I plan to call Environment.Exit(0) in both places so the second instance terminates at that point. In the Mutex branch the mutex is already closed and nulled before this, so nothing is left held.

Further down, the code looks up a process from a file and deletes the file when it should be rebuilt. If the process has already exited, the lookup probably throws ArgumentException (as Process.GetProcessById does). Today that lands in the generic catch (Exception e), which skips File.Delete, so the stale file persists. I'll catch ArgumentException before the generic handler and delete the file there. I'll wrap that delete in its own try/catch that ignores errors, so a failed delete does not throw out of the handler. A test should check that a file pointing to a dead process is removed, and that a second launch exits.